When a scene has two joysticks under one finger, both claim the touch. The joysticks are supposed to know each other's screen areas so they stay out of each other's space, but only one gets recorded. That also happens after a scene load. Each touch should go to just one joystick.

In Awake, the shared joysticks list is filled only when the static enumeratedJoysticks flag is unset. Even then, it holds a single joystick, whatever FindObjectOfType returns first. The list is meant for working out each joystick's bounds so they avoid one another's GUI space. With only one entry, the other pads never see each other, and two overlapping pads both take the same finger. Because the flag is static, a new scene keeps the stale list from the old one.

I'll gather every joystick with FindObjectsOfType<Joystick>() and fill the list with all of them. I'll also refill it whenever the awakening joystick is missing from it. That covers a scene load without needing a separate hook to reset the flag. The test should reset the engine, load a scene with two overlapping pads, and hold one finger at a point inside both. It should then assert that exactly one joystick reports isFingerDown.